Entering a stage difficulty the account has never played, such as hard on the already-cleared 1-1, should count as a try of that exact stage and difficulty. A try that ends in failure must not appear in the stage list. Otherwise the adventure map treats attempted stages as cleared and unlocks stages the player has not earned.

The current job test seeds an account with two stage records, difficulties 1 and 2. It enters the first stage and checks that the existing record's InCnt rises to 3. That only covers a stage that already has a record. It never covers the first try of a new difficulty. It also never checks what the stage list reports after a failed try. I suspect the enter handler matches records by stage id without the difficulty in cStageWave.sThis.stage_level, or only increments records that already exist. I also suspect the list handler returns every record, cleared or not. nui_AdventureMode probably counts list entries to decide what to unlock, so an uncleared try listed there is enough to open the next stage.

The fix belongs in the server-side enter, fail and list handlers. Entering should find or create a record keyed by both stage and difficulty and bump its InCnt. The stage list should include only cleared records. I will check how "cleared" is stored, for example a nonzero star count, before filtering on it. For the test, I remove the second seeded record so the account holds only cleared 1-1 on easy, with 3 stars. I then set stage_level to 2 and enter. The test asserts that a new record at index 1 has InCnt 1 and that soul stones are still spent. After SendFailStage, a fresh SendGetStageList must still return exactly one entry.